Log-level names are spelled several ways across the code base: some calls use LoggingLevel.Information, others use INFORMATION or WARNING. The Moneybird provider should use the single standard spelling, LoggingLevel.Info, like every other caller. Its trace messages and codes should stay exactly as they are, so that level filtering works the same everywhere and the build stays clean as the logging API is tidied.

The Moneybird provider writes three informational traces through DraritixTrace.WriteLine, and all three pass Basics.LoggingLevel.Information. The first, itgenmbd015, records how a Moneybird HTTP status maps to an official code together with the x-request-id. The second, itgenmbd019, fires when partitions are requested while the provider is not open, just before Busy is returned with no partition info. The third, itgenmbd020, fires as each administration is registered as a partition. The same spelling cleanup is under way elsewhere: the customer service client, the TDS server, the Waypoint config and the data cache provider all move to LoggingLevel.Info and LoggingLevel.Warning. So the long and upper-case spellings are probably being retired in favour of one canonical set, and any caller left on Information will probably stop compiling or stand out.

I could keep Information alive as an alias, but that would preserve exactly the inconsistency this cleanup is meant to end. Instead I switch each call site to Info and leave everything else alone: message text, trace codes, the not-open early return and the partition registration logic stay the same. I still need to search the rest of this file and the other providers for leftover Information, INFORMATION or WARNING spellings. A test should confirm that the solution builds and that these three trace codes still log at informational level with unchanged text.